Several test classes each hash a password and seed a user in their own way, and one even assumes the new user gets id 2. I want one shared way for tests to create a user that returns the real id, so the copies stop drifting apart.

Right now CoreTests and PresentationTests each carry a private static AddUserAsync that takes the host, hashes the password through IPasswordHasher, builds a User and calls SeedAsync. The two copies already differ. The core one returns UserId and takes isActive, while the presentation one returns nothing and takes mustChange. ScreenTests inlines the same steps and then calls session.SetUser(2, ...), a guess at the generated key. I want this in one place on TestHost, next to SeedAsync, since that is where the password hasher and context are reached. It takes a default roleId of 5 and isActive, and returns user.UserId after saving.

PresentationHost probably derives from TestHost or exposes it, but I still need to check that. No caller passes mustChange today, so leaving it out loses nothing. Each call site changes to host.AddUserAsync. ScreenTests should pass the returned id straight into SetUser. The existing login, lockout and permission tests then pin the behaviour down.